GetUIOConfig treats any reply from the module as valid configuration. It slices hex digits out of the reply even when the device refused the command. A refused reply should return the "not supported" error code, not a made-up configuration.

Right now GetUIOConfig parses whatever reply comes back once the transport returns 0. It takes doByteLen*2 characters starting at offset 3 as hex, converts them to UConfig, and fills UBitArr through Protocol.toBinary. It never looks at the leading character. A refusal reply therefore either turns into garbage config bits or throws inside Convert.ToUInt16. The fix is to parse only when ret1 starts with '!' and otherwise return ErrorCode.CIO_NotSupport. That matches how the other commands in the "Refused" test already come back with 12, which is probably the value of CIO_NotSupport. I am gating on the prefix instead of wrapping the conversion in a try/catch, because a refusal is a protocol answer and not a parse failure.

I'll extend the existing refused-device test. It runs with slotLocate 2 and doCh 16, and I'll add a call to GetUIOConfig with a ushort and a 16-byte array. The test should assert that the call returns 12 and that "$01S2U2" is appended to the sent commands, right after "#01S2U00FF".